Two internal members of the connection class have meaningless names: `a` runs an internal statement such as "use" on its own cursor, and `aj` replaces a broken server session. Callers, including the "use" retry loop, are hard to read. Give both descriptive names without changing behavior.

Today `a(string commandText)` allocates a cursor from Protocol, runs the given text, frees the cursor afterwards and returns the rows affected. `aj()` tries to replace a broken server session with a new one on the same options and returns false when that fails. The reconnect path calls `aj()` only when there is no EnlistedTransaction. The "use" loop in another file calls `this.a("use " + ...)` and retries on error 3113 while `aj()` returns true. Its comment has to name `aj()` to explain that, which shows how little the name says. I'll rename them to ExecuteInternal and ReplaceSession, which match their doc comments. I'm keeping them internal and leaving their bodies alone, so this is a pure rename.

Every call site has to change with the rename. That means the reconnect condition here, and both calls plus the comment in the "use" retry loop. I still need to search the project for any other callers of `a(` and `aj()`, including reflection or string lookups. The compiler catches direct references but not those. No behavior changes, so the existing tests should cover it. A useful test would check that the 3113 retry-then-rethrow path in "use" still fires.